The generic circuit-breaker helpers on `CircuitBreakerTResultSyntax` in the Polly interop layer do not work today. Every `CircuitBreaker<TResult>` overload on a `PolicyBuilder<TResult>` depends on a per-result-type method handle, and nothing ever fills that handle in. Calling any of these overloads reaches the native runtime with an empty method reference instead of building a policy. Each overload should resolve the correct native method for the concrete result type it is called with, so callers get a working `CircuitBreakerPolicy<TResult>`. The sibling result-typed syntax classes need the same fix.

Each `CircuitBreaker<TResult>` overload in this class reads its method handle from a nested generic holder, `MethodInfoStoreGeneric_..._0<TResult>`. Each holder has a single `internal static IntPtr Pointer`. That field has no initializer, so for every closed `TResult` it stays `IntPtr.Zero`. The class also has no native class pointer and no static constructor. As far as I can tell, the `NativeMethodInfoPtr_CircuitBreaker_...` handles for the six overloads are never resolved either. Any call into these overloads therefore gives the runtime a null method, which fails or crashes rather than producing a policy.

The cause is that the generic lookup was never wired up. A generic method in IL2CPP needs two steps. First, find the open generic definition on the class by name and signature. Then instantiate it for the concrete `TResult`. The result is a distinct native method for each result type, so it cannot be computed once for the whole class.

My plan has two parts. First, add a static constructor. It gets `NativeClassPtr` via `GetIl2CppClass("Polly.dll", "Polly", "CircuitBreakerTResultSyntax")`, runs `il2cpp_runtime_class_init`, and resolves each of the six overloads with `GetIl2CppMethod`. Each lookup uses the full parameter type strings, because the overloads differ only in their trailing `Action` arguments and could otherwise be confused. Second, add one private generic helper. It turns an open method handle into the method for a given `TResult`: it wraps the handle as an `Il2CppSystem.Reflection.MethodInfo`, calls `MakeGenericMethod` with the type taken from `Il2CppClassPointerStore<TResult>.NativeClassPtr`, and converts the result back with `il2cpp_method_get_from_reflection`. Each holder's `Pointer` then gets a field initializer that calls this helper with its matching open handle.

I prefer this to a single shared pointer or a dictionary keyed by type. The per-`TResult` holder classes already exist, and a static field initializer on a closed generic type runs once per type argument. The runtime does this lazily and handles the locking. That gives exactly the rule the holders' doc comments describe: a handle resolved for one result type is never reused for another. It also adds no cache of my own to maintain.

Ordering needs care. A holder's initializer reads a static field of the outer class, which should trigger the outer static constructor first, so the open handles are set before instantiation. The `NativeMethodInfoPtr_...` fields must be static fields that the constructor can assign, and I still need to check their declarations. I also want to look at what happens when `TResult` has no registered IL2CPP class. In that case `Il2CppClassPointerStore<TResult>.NativeClassPtr` is probably zero. The failure should then surface as a clear exception from the type initializer, not a silent zero pointer.

The same gap exists in the other result-typed syntax classes. `AsyncCircuitBreakerTResultSyntax`, `RetryTResultSyntax` and `FallbackTResultSyntax` need the same static constructor and lookups, and the async file needs `using Polly.CircuitBreaker;`. Other generic syntax classes probably need it too. A test should check three things. Every open handle resolves to a non-zero value after class initialization. Each overload's `Pointer` is non-zero for a concrete result type. Two different result types, such as a reference type and `int`, get different pointers. An end-to-end call to at least one overload should return a usable policy.